The sensitivity values decoded from TEDS data in the case 0 template are ten times too small. The documented range reaches about 4.916 V/Pa at the top of the 16-bit code, but decoded values come out an order of magnitude lower. All three sensitivity fields should decode on the 1E-5 × 1.0002^n scale, so readings match the sensor's actual sensitivity.

In the case 0 branch, the parser reads three 16-bit codes from binaryStr: `len`, `sensibility_2_temp1` and `sensibility_3_temp1`. It turns each into a value with `ToConRelRes(0.000_001, 0.000_1, n)`. Going by the comment, that gives 1E-6 × 1.0002^n, with the 0.0001 tolerance probably supplying the 1.0002 ratio. The comment also says the top code gives about 4.916 V/Pa, but 1E-6 × 1.0002^65535 is only about 0.49. The comment's range describes a 1E-5 base. So the starting value passed to ToConRelRes is one decade too low, and the same mistake is repeated for all three sensitivities.

The fix is to pass 0.000_01 as the start value at all three call sites and leave the tolerance alone. I won't rescale the result afterwards or touch ToConRelRes itself, because other templates probably share that helper and use their own start values. I'll update the comment to state the 1E-5 base and tie the ~4.916 V/Pa figure to n = 65534 rather than 65535, since 65535 may be a reserved code. The existing resolver test should then expect 1E-5 × 1.0002^65534 for teds.Sensibility, with the unit still "V/Pa". That locks in the corrected decade at the top of the range, so a factor-of-ten slip would fail the test.